When a player picks a difficulty such as Relaxed and starts a local match, the game options the match runs with do not carry the preferred difficulty. Analytics and saved options therefore cannot reflect what was chosen. The match should start with the player's preferred difficulty, and analytics should report it.

Today, when Main starts a local game, it drops network state and copies the player name from `_prefs` into `_options`. It never copies the difficulty, so the chosen setting does not reach the options that are serialized to OptionsFile. The same goes for whatever builds the match_started analytics payload, which probably reads those options. The fix is to copy `_prefs.Difficulty` into `_options` at the same point as PlayerName. That puts it ahead of the write to storage, and Continue restores it too. I am not threading difficulty through every caller that builds GameOptions, because the preference is the single source and this is the one place local games start.

The end-to-end analytics test currently presses Uncharted then PLAY and only checks that match_started and match_played appear. I am changing it to go Main menu, Maps, Frontier, pick Standard=Relaxed, then PLAY. It then requires that the match_started line itself contains "difficulty":"relaxed", using `[^\n]*` so the match cannot spill onto a later line.